When a purchase is cancelled through the store's purchase-maintenance service, only its payment state shows it as cancelled. The order state keeps its old value, for example RECEIVED. The Compras module reads the order state, so it still lists the purchase as live. Cancellation should mark both states.

AnularCompraAsync in AbastecimientoCrudService loads the purchase with its Detalles. It returns false if the purchase is missing or EstadoPago is already "ANULADA". It throws for a purchase registered before today. Otherwise it sets EstadoPago to "ANULADA", restores stock for each detail, and writes everything in one save at the end. EstadoOrden is never touched. That was tolerable while this service was a side path. Now the Compras repository routes the list's "Anular" action here, and the module reports EstadoOrden back to the UI. So a cancelled purchase would still show RECIBIDA.

I'll also set EstadoOrden to "ANULADA" next to EstadoPago, so the single final save covers both. I'll keep EstadoPago as the idempotency guard, which makes a second call still return false. The comment saying the marker lives only in EstadoPago becomes wrong, so I'll trim it. A test should anular a partly paid purchase through Compras. It should check that the bank balance comes back and that the purchase no longer appears as pending. It could also check that the listed EstadoOrden is cancelled.